In online matches the goal trigger misbehaves in two ways. When the other side shoots the ball into our net, our client can still act on it, most clearly on a shot right after the ball's first possession and while the loose ball lies in the net afterwards. And a loose ball resting in a net, when it can't score online, plays the net-hit sound on every frame instead of once. Each entry of the ball should be handled once, and only by the client whose team last held it.

Today the online guard ("leave it to the other side when the last owner's team is not mine") lives only in OnTriggerEnter. OnTriggerStay calls into scoring every frame the loose ball sits inside during a live state, with no guard at all. So a ball from the other team's shot that rests in our net gets acted on from Stay. The guard is also gated on old_last_owner != null while it reads last_Owner. Right after the first possession old_last_owner is still null, so the check is skipped even though last_Owner is set. Stay has no memory either, so every frame it reaches TryScoreGoal and plays the net hit.

I move the guard into TryScoreGoal so that Enter and Stay both pass through it, and I make it test last_Owner itself. That leaves old_last_owner unused, and I drop it from mBall along with the line in Release that sets it. Next I add a _Goal_Tried flag. TryScoreGoal sets it once it gets past the guard, and Stay skips while it is set. OnTriggerEnter clears it when the entering collider is tagged "Ball", so a fresh entry gets a fresh try. A ball that is only ignored by the guard does not set the flag, so nothing is held back for the case where it later becomes this client's ball. I could have de-bounced just the sound, but then the scoring path would still run every frame.

The tests should pin down both failures in multiplayer. A CPU attacker shoots into Local_Net and the visitor goal count stays 0. A ball face-offed inside the visitor net after local ownership plays the SFX on the first frame, stays silent after it is stopped, and leaves the local goal count at 0.